The valve configurator control can only really be exercised from inside its COM host application. We now want a small standalone WinForms host and automated tests that drive the control directly. For that, code outside the control must be able to create a component already carrying its three identifiers and three symbol identifiers in a single step. Loading the symbol and placeholder images (.sym and .gif files) should also behave the same from the new host and tests as from the old host. A missing image must still be silently ignored, as it is today.

Right now AscComposant has no declared constructor. The only way to give a component its identity is to create it empty and then set szVIDA, szVIDF, szVIDT and the three symbol identifiers one by one through their properties. That is clumsy for tests and the sample host, which want to build composants straight from the values in an XML description. I'll add an explicit parameterless constructor, so existing callers and designer-style creation keep working, and a second one that takes the six strings and assigns them to the same backing fields the properties already use. I won't add a constructor that does more, such as loading images. Image loading stays in the method where it lives today, so construction remains cheap and has no side effects.

The drawing code loads the pneumatic and hydraulic .sym symbols and the two ValveConfigurator placeholder GIFs through Image.FromFile. With the control now hosted in a plain form and driven repeatedly from tests, I'd rather open each file myself with File.OpenRead and hand the stream to Image.FromStream. That keeps file access in the process's own hands instead of letting FromFile manage the handle, and it probably behaves more consistently with the unusual .sym extension. The stream must not be disposed right after loading, because a GDI+ image built from a stream needs that stream for its whole lifetime. So I only wrap the call and do not add a using block.

The edge cases stay as they are. A missing or unreadable file now throws from File.OpenRead instead of from FromFile, and the existing empty catch blocks still swallow it, leaving tVImageEMF unset. The paths are built exactly as before. Tests should construct a composant with the six-argument constructor, check that each property getter returns its value, and check that drawing with a missing symbol file does not throw.